Jumping to a search hit in a card's front or back text moves the editor to the correct card and side. It does not bring the text tab forward, though. After an earlier jump to a category or tag hit, the classification tab stays open and the user cannot see the matched text. Jumping to a text hit should always show the text tab.

In the jump handler, the Select Case on .ElementID sets intCurSide for every case. For CATEGORY and TAG it also sets intTabToSelect to CardPropertiesTabIndex.CLASSIFICATION, but the TEXTFRONT and TEXTBACK cases leave it alone. The later check intTabToSelect <> -1 then does nothing for text hits, probably because intTabToSelect starts at -1. Whatever tab was open before is kept, so a jump to a tag and then to a text hit leaves the classification tab showing. The simplest fix sits beside the side assignment: set intTabToSelect to CardPropertiesTabIndex.TEXT in both text cases, the same way the classification cases already do. Then the existing SelectTab call handles it. I'll also update the comment above that check so it mentions text hits.

The export test currently jumps to the text hit first and the tag hit second, which hides the bug. It should run the tag jump first and assert CLASSIFICATION. Then it clears the selection, jumps to "Text (back)", and asserts the card index, the back side, the content, and that tbcCardTabs.SelectedIndex is TEXT.